The order list's total trade value in the status bar has to read the TOTALVALUE column mapping from the base form's key map. The lookup should keep working even if the order list form itself has a member named GetValue, so the total keeps following the value column wherever it sits.

Today the loop that totals trade value finds its column on every pass. It calls GetValue with KeyMapConstants.TOTALVALUE and an empty default, casts the result to FormColumnMap, and passes its ActualColumnName to ctlTradeInheritedListview.GetColumnIndex. The call is unqualified, so VB binds it to the nearest GetValue in scope. If frmListOrders has, or gains, its own GetValue overload or shadowing member, probably in another part of this partial class, the call could land there instead of on the base form's key-map lookup. The CType to FormColumnMap would then fail or pick the wrong column.

Qualifying the call as MyBase.GetValue makes the intent explicit. I prefer this to renaming whatever GetValue the form has, because that would touch every caller of it. The error path stays as it is: a non-numeric cell still makes CDbl throw, ex1 catches it, and the status bar keeps its old text. A test should move the TOTALVALUE column and check that the total still sums that column.